Printing a note after opening the print preview does not work correctly under Mono: the second print does not go through as a real print. Print, then preview, then print again should produce two real prints and one preview page, and a test should guard this.

The existing test clicks Print and then Print Preview, and it expects a real print followed by one preview page. In Mono the print dialog and the preview each leave their own print controller on the shared printDocument. PrintShowPreview already resets the controller to a StandardPrintController before it shows the preview. PrintRtbContent does not reset it. So after a preview, the next print probably reuses the preview's controller and renders to a preview instead of printing. The fix mirrors the preview path: PrintRtbContent also assigns a fresh StandardPrintController before it shows the print dialog. I also update the comment in PrintShowPreview so that it describes both directions.

For the test, I add a third Print click. The expected pages then become false, true, false, and the test is renamed to match. The dialog helper marks dialogs as handled, and the same print dialog is shown a second time. So the helper has to drop dialogs that are no longer visible from that set, or the second print dialog would never be answered.